The staggered entrance animation for the backups list is hard to read. One variable, `i`, serves both as the loop counter and as the start delay in milliseconds, and a comment has to explain that double meaning. The variable should have a name that says what it holds, so the code reads on its own. How the rows animate must not change at all.

Today the loop over `BackupsList.Items` keeps an int `i`. It starts at 0 and grows by 55 for each item that has a `FrameworkElement` container. It is used directly as `BeginTime` for the fade animation (260 ms) and the slide animation (300 ms). So `i` is not an index at all. It is a delay in milliseconds, and the comment opens by warning about that. I'll rename it `delayMs`. The unit is then in the name, and the comment can just say that each row starts 55 ms after the previous one and that the delay only advances for rows that have a container. I'm not adding a separate index and multiplying by 55. That would change how rows without a container are counted, and it would add a second variable for no gain.

This is a pure rename. The starting value, the step, the condition and the animation parameters all stay the same. The one edge case is rows with no generated container. They are skipped and do not advance the delay, and that stays as it is. This fits the same naming cleanup happening elsewhere in the views. No new test is needed beyond checking that the build passes and the list still staggers in as before.